Across the solution, the OLE DB connection type is spelled out in full, as System.Data.OleDb.OleDbConnection, in field declarations and method signatures. Elsewhere the code uses the short name. In the QuickBooks customer and supplier export methods this makes the already long parameter lists harder to read and inconsistent with the rest of the code. I want these signatures to use the plain OleDbConnection name, matching the other files being tidied. Callers, parameter order and runtime behaviour must stay exactly the same. This is a readability cleanup only.

The export class declares six public methods that each take the connection as System.Data.OleDb.OleDbConnection cnn: CreateCustDesktop, CreateCustOnline, UpdateCustDesktop, CreateSuppDesktop, the online supplier create/update method, and UpdateSuppDesktop. Each is followed by the Web flag and ref string err. The fully qualified name does nothing beyond what the short name does. It only lengthens lines that already carry QBFC13Lib and Intuit.Ipp types. I am making the same swap in the forms and other rw.dll classes, so this file should match them.

I am shortening only the OleDb type. I am leaving QBFC13Lib.QBSessionManager, Intuit.Ipp.Data.Customer, Intuit.Ipp.Data.Vendor and Intuit.Ipp.DataService.DataService qualified. Those carry real disambiguation value. For example, Intuit.Ipp.Data.Customer sits next to cCust.Customer in the same signature, so a short Customer would be ambiguous or misleading. Pulling those namespaces in wholesale is a broader change with its own risk of name collisions.

The short name only compiles if System.Data.OleDb is imported for this file, either by a using directive at the top or by a project-wide import. I still need to check which applies here and add the directive if it is missing. I also need to confirm that nothing in rw.dll, or any other imported namespace, declares its own OleDbConnection type. If one exists in rw.dll, the short name would quietly bind to the wrong type.

Because the parameter type resolves to the same CLR type, the compiled signatures are unchanged. Callers in the web and desktop projects need no edits, and anything that looks these methods up by signature keeps working. The real test is that the whole solution builds cleanly. Any existing tests that call the customer and supplier export paths should pass unchanged. There is no behaviour to pin down beyond that.